Equipment search ignores the component setting whenever the keyword matches an equipment's code or serial. The setting only takes effect on name matches, so someone asking for components only (or for non-components only) still gets the wrong kind of equipment back. The search should apply the component choice to every name, code or serial match.

Right now the filter string is built as filtroComponente followed by three LIKE conditions joined with OR: equipo, equipo_codigo and equipo_serial. When porComponente is "1" or "true", filtroComponente is " id_equipo > 0 and ". The other branch, for "0" or "false", presumably prepends its own "and" condition too. AND binds tighter than OR, so the component condition attaches only to the equipo LIKE, and rows that match on code or serial come back regardless. The existing comment even describes this. When porComponente is empty, filtroComponente adds nothing and all equipment is searched, and that case keeps working.

The smallest fix is to wrap the three LIKEs in parentheses so the prefix applies to the whole group. That is better than repeating the condition before each LIKE. I'll rewrite the comment to describe the grouping. Quote doubling stays as it is. Tests should check that serial and code searches honour "1", "true", "0" and "false", that an empty setting returns everything, and that a keyword containing a quote returns nothing.